This UI file still refers to enum members by names that no longer match the shared enum definitions. The affected enums are surface sub-area types, property-grid events, the isolate/section-box modes and the unit kind passed to the unit converter. The project therefore does not build together with the updated data and UI code. The file should use the current member names so it compiles again and keeps its behaviour. That behaviour covers adding picked faces, manual rows, highlighting, deletion, material resets and the room-based section box.

The file compares and passes many enum values by names from the older scheme. It uses SurfaceType.kByElement, kByElementMain, kMain, kSubAreaNonBasic and kUser. It uses PropertyEvent.kPropertyItemMenuClick, kPropertyItemRefresh and kPropertyItemValueChanged. It uses IsolateAndSectionBox.kSectionBoxLowRoom and kSectionBoxOneRoom, and Units.kFeet. The other files that change alongside this one have already moved to a new vocabulary. For example, SurfaceType.kNone and kSurfaceAreaAutomatic now appear there, along with PropertyEvent.kMenuItemStart, kMenuItemFinish and kPropertyModified, and Units.kLength. This file has to follow or it will not compile.

The real risk is getting the mapping wrong. A rename that still compiles can quietly change meaning, so each old member must go to exactly one new one. The parent row for faces picked on one element becomes kSubAreaByObject. Its child face rows become kSubAreaAutomatic. The hand-added rows created in the wall, floor and ceiling branches become kSubAreaNumerical. kByElementMain becomes kSubAreaByObjectMain and kMain becomes kSubAreaAutomaticMain. I must not merge these two "main" kinds. The material-reset block treats both as needing a parent reset, but only the by-object main kind keeps test unchanged. The room-based section box check must still accept exactly two modes: kRoomIsolateAndSectionBox and kRoomSectionBoxOnly.

For the property events, the other UI file used yet another set of names for the same roles: kButton, kMessage and kTextChanged. It now uses kMenuItemStart, kMenuItemFinish and kPropertyModified. I follow that same mapping here, so the menu handler's roles stay the same. The start event drives kAdd and the other menu actions, the finish event drives the kDelete follow-up, and the modified event handles an RrxPropertyBase edit. I will not restructure the handler or add a translation layer for the old names. A plain rename keeps the control flow unchanged and matches how the sibling files are done.

The unit converter call is the spot where I am least sure. The sum of areas currently goes through Units.kFeet. The new member the sibling code uses for length-like quantities is kLength, so I pass that. The comment beside the call says the value is treated as feet-based internally. Whether an area should go through a length unit rather than an area unit still needs a look against the converter. I keep the same unit kind role here and do not change the semantics.

Several comments still name the old members, such as "kByElement parent", "type other than kUser", "kSubAreaNonBasic row" and "kByElementMain row". The code around them will compile either way, but they will read as stale. They probably deserve updating to the new names, either in this change or right after. The isManual logic deserves care too. It stays true once any selected row is not of the hand-added type, so swapping kUser for kSubAreaNumerical must keep that comparison intact. The deletion loop checks IsAutomatic separately from the type, and that check stays as it is.

Beyond a clean build, tests should pin down the behaviour. Picking two faces of one wall should create one by-object parent and two automatic children under it. A floor or ceiling pick should do the same for slabs. The column action should add a sub-area typed as numerical. Selecting only numerical rows should leave highlighting off. Deleting an automatic child should refresh its by-object parent's quantity ids and the grid. A by-object main row should be excluded from deletion. A room selection should be added only in the two room-based section box modes.